When the service stops while the send-price job is still waiting on the database query, the job does not end promptly. The cancellation never reaches the retry pipeline around the price read, so a cancelled or failed read is retried up to three more times, 30 seconds apart, and the stop hangs. Instead, cancelling during the query should end the run at once and report it as a failed run, not a normal stop. There should also be a test that pins down both the quick end and the failed state.

In SendPricePlugin the price read is wrapped in repositoryRetryPipeline, which retries when the read throws or returns no price list, up to 3 more tries 30 seconds apart. Today the Execute cancellationToken is handed only to GetPriceData. The pipeline's ExecuteAsync gets no token, so the pipeline cannot tell that the run was cancelled. If the query is aborted by cancellation and throws, the pipeline treats that as an ordinary failure and waits and retries. A stop that arrives mid-query can therefore take minutes. Inside the record loop, a cancellation just breaks out and returns a partial batch, which looks like a normal result.

The fix is to pass cancellationToken to ExecuteAsync as well, so the pipeline stops retrying once the token is signalled. Then I catch any exception raised while the token is cancelled, log the same "interrupted" message used elsewhere, and return false, so the run ends as failed. Filtering on cancellationToken.IsCancellationRequested rather than catching only OperationCanceledException matters. The SQL client may surface an aborted command as some other exception type, and I still want that treated as a cancel. Genuine errors with no cancel pending still flow to the retry logic as before. In the reader loop I throw OperationCanceledException instead of breaking, so a half-read batch is never sent or used to move the timestamp forward. I also need to update the constructor comment on the pipeline to say cancellation stops the retries.

An edge case is cancellation that lands between retries, during the 30-second delay. The token on ExecuteAsync should cut that delay short, and the same catch handles the result. Another is cancellation before any query starts. That path already has its own check, which I am not touching.

For the test I need a database that accepts the TCP connection and then never answers, so the query is certainly still running when the job is cancelled. A TcpListener on loopback with port 0 does that. I extend the test's Run helper with an optional database port, used in place of sql.Port, and an optional delay after which host.CancellAllPluginJobs is called, as the service's stop would do. The helper's final assertion expects Stopped, so I skip it when a cancel is requested. The new test cancels after 3000 ms. It asserts that the whole run finishes within 12 seconds, which is well below even one 30-second retry gap, and that the last state is ExecutionError. The listener is stopped in a finally block.

The cancel task is fire-and-forget. That is fine because Execute is awaited inside the host's using block, and the cancel fires long before any timeout would. Whether the connection itself honours the token, or only the command does, probably depends on GetPriceData. The 12-second bound gives some room if the connect phase needs its own timeout.